The waveform editor's GUI tests for digital filters and noise only pass because of whatever the dialog's parameter boxes happen to hold by default. The filter test also switches the waveform to a rectangle, and almost any filter changes a rectangle. So the test never shows that the parameters a user types in are honoured. When a kind fails, the message does not say which topology or type it was. The tests should enter realistic filter and noise parameters the way a user would, on the editor's default 4 kHz sine at 1 MS/s. They should then confirm that each kind changes the signal, and report which kind failed.

Right now DigitalFilterOfEachKindIsAppliedToTheWaveform selects the first component and sets it to SignalType.Rectangle. It then selects the whole waveform, records the plain samples and turns on filtering through Effects. It loops over every topology, and then every filter type, and clicks btnApplyFilter_Click after each one. It checks that the stored WaveformFilterTopology or WaveformFilterType matches and that the samples differ from plain. Nothing is typed into the parameter boxes, so each filter runs on defaults. The rectangle's broad spectrum means even a nonsensical cutoff probably still alters some samples. The test is therefore weak evidence that the filter uses what the user entered.

I want the test to work on the editor's default signal, which at a 1 MS/s sample rate is a 4 kHz sine. The parameter values need to be ones a user would plausibly give around that frequency. The boxes numericEditF0 to numericEditF4 change meaning with the chosen kind, and the editor hides the ones that do not apply. Each visible box carries a FilterParameterType in its Tag. Hard-coding which box means what for each topology would tie the test to the dialog layout. So I will add a small helper that walks the five boxes, skips any that are hidden or have a null Tag, and fills each one by its tag. The values are: order 4, 31 coefficients, cutoff 3000, lower and upper cutoffs 2000 and 8000, and stopband ripple 1 with attenuation 40. The band edges go 1000 < 2000 < 8000 < 16000 for the stopband and passband frequencies. Lowest passband is 2000 and highest stopband is 8000, and any unknown tag gets 1. All of these stay far below the 500 kHz Nyquist limit, and the band edges are strictly ordered, so no kind should reject them with a message box. Assert.Empty(messages) stays in place to catch that.

The helper has to run after the topology or type text is set and Application.DoEvents has let the dialog rearrange its boxes. Otherwise it would fill the previous kind's layout. I call it inside both loops, just before the apply click.

I am replacing Assert.NotEqual on the sample arrays with Assert.False(plain.SequenceEqual(Samples(ed))), passing the topology string or the filter type name as the message. That way a failure says which kind left the sine untouched. Removing the Select/SetType rectangle step is the point of the change, and the later Select(ed) and plain capture stay as they are.

The noise test has the same reliance on defaults. After Effects enables noise, I set tbScaleFactor to 1. Inside the loop, after choosing the noise type and pumping events, I set numericEditN0 to 0.1, because that box probably also depends on the selected type. With an offset of 1, each type should then move all 250 samples off 1.0, which the existing count assertion already checks.

Together the tests should pin down four things for every topology, filter type and noise type. The editor stores the chosen kind, the user-entered parameters produce a changed signal, no message box appears, and FilterAndNoise stays on Filter after the filter loops.